The generated row classes in the Google2u namespace each keep a static column-name-to-index map under a cryptic two-letter name: mm in this scene row, ml in the character row, mk in AtomsListRow. The field's purpose can't be read from its name, and the doc comments on Length point readers at these letters. The map should have a descriptive name that is the same across all the row classes. Lookup behaviour must not change, including the build-once-then-publish pattern and the handling of unknown column names.

In this row class, GetStringData lazily builds a static Dictionary<string,int> named mm. It holds ten entries mapping "Name" through "ToUnlock" to indices 0 to 9. The map is filled in a local, tempmm, and only then assigned to mm, so a concurrent reader sees either null or the complete map. After that, mm.TryGetValue picks the switch case. The doc comment on Length also names "the mm map", since it says Length must equal the number of columns, 0 to 9, across both switches and that map. The letters mean nothing, and the sibling classes use ml and mk for the same thing, which makes cross-reading harder.

I'm renaming the field to ColumnIndexes in every row class together, so the concept carries one name everywhere. I'm also renaming the local to keys, which matches what AtomsListRow already uses. I'm keeping it a private static field built on first use. I'm not moving to a static readonly initializer or a Lazy wrapper: that would change when the map is built and goes beyond a naming cleanup. The ordering still matters. The assignment to ColumnIndexes must stay the last statement of the fill block, so the "never half-filled" comment stays true. I'm updating that comment and the Length summary to the new name.

Since the field is private, nothing outside the class should break. I still need to search the project for any leftover mm, ml or mk references, such as reflection or other partial declarations, and check that no class has another member already called ColumnIndexes. A test should pin down that each of the ten column names still returns its field's value, that an unknown name returns an empty string, and that a null colID still returns an empty string.